Two scenes are wired up wrong. In the level, the spike bomb placed directly in the scene has no splash effect, so shooting it probably fails or leaves the hit without its blood splash. In the test scene, the touch script drags the test ball around, so taps and arrow-key movement fight over one object. Each part should behave on its own so scene checks can run cleanly.

In the level builder, the spike bomb that no master spawns is placed with a single chained call that only sets `oneSpike = spike`. Its `splEffect` is never assigned. `SpikeBombControlScript` probably instantiates `splEffect` when a bullet hits it. Unset, that would likely throw, and the test base counts any logged exception as a failure. I'll keep the placed component in a local `placedSpikeBomb` and set both `oneSpike` and `splEffect`. For the splash I'll use `miniBlood`, the small blood prefab this method already has in scope. A test should fire at the spike bomb and check that a spread of spikes appears with no exception. I still need to look at whether other parts placed here have fields left unset the same way.

In `Test()`, `TouchyScript.touchyObject` is the `TestBall`, so a tap moves the ball that `TestBallControlScript` moves with the arrow keys. A check on one of them gets disturbed by the other. I could drop the touch script from the test scene, but then touch input goes untested. Instead I'll give it its own empty object, `TouchMarker`, and leave the ball to the keyboard alone. A test should press the right arrow and check the ball's x position. It should then tap and check that `TouchMarker` sits where the touch script puts it, while the ball stays put.